Database backups don't round-trip every column type. When a backup is read back, sbyte, bool and unsigned integer columns come back as the wrong CLR type. Unsigned values above the signed maximum make the backup writer throw. Float, double, decimal, char and DateTimeOffset columns aren't handled at all. Restoring a backup should give back exactly the values and types that were written for every type the database type map supports, so restores don't fail or corrupt data.

The reader switches on the lower-cased type name and shares branches between signed and unsigned types. Byte, sbyte and boolean all return a byte. The uint16 branch returns a short, uint32 an int, and uint64 a long. So a restored bool is a byte and a restored ushort is a short. On the writer side, Convert.ChangeType to the signed type throws for values like uint.MaxValue. The fix pairs the two. The writer stores each unsigned value as the signed type of the same size and keeps its bits, using unchecked casts; ulong is handled separately because Convert.ToInt64 would overflow on it. The reader then casts back with unchecked to sbyte, ushort, uint or ulong, and turns bool into a non-zero byte test. I'm keeping the existing on-disk widths and 7-bit encodings rather than adding new type tags, so the format stays as it is. The new types are written natively: single, double, decimal and char. DateTimeOffset is stored as two int64 values, its ticks and then its offset ticks, and rebuilt from both.

A test should write one row with a value of every mapped type, including the edge values uint.MaxValue, ulong.MaxValue, long.MinValue and negative sbyte/short. It should also write one row of nulls and DBNull. It then asserts that the reader returns equal values of equal types. Separately, NullTransaction's TransactionId returns a new Guid on every access, so it should become a stored property and get its own test.